When a block falls into a gap, it still believes it sits in its old cell. When it later scores or leaves, it empties the wrong cell in the grid. A block that falls all the way down also aims for the wrong height and can run past the last row. Falling blocks should land on the bottom row and always know the cell they now occupy.

In DropQube, the loop walks check_idx down while the cell at check_idx+1 is empty. Its stop test is check_idx >= NUM_OF_ROW, so check_idx can reach NUM_OF_ROW before it stops. That is past the last valid row. When the test does fire, it sets y_target to topCubeY, although this branch is the block hitting the floor. I am changing the bound to NUM_OF_ROW - 1, switching the target to buttomCubeY, and fixing the comment. I am leaving the check_idx = 13 assignment as it is.

The bigger problem comes after the move. SetQubeTableByIdx clears the old cell and places the block at check_idx, but m_qubeTableInfo.y_idx keeps the old row. Anything that later clears "its own" cell from that info would wipe whichever block now stands there. I could look the position up by searching the table instead, but keeping y_idx in step at the single place the table moves the block is simpler. I still need to check that other table moves do the same. A test should check, while playing, that every block on the board is found at the cell given by its own x_idx and y_idx.